Message definitions are written by passing their field members to the field factory's Create methods with `ref`, the way the newer tests declare a counted message: `Create(ref Count, …)` and `Create(ref Items, () => Count.Value, …)`. Today every Create overload takes its field as `out`, so these definitions do not compile. Please make all Create overloads accept `ref` arguments. Each field must still be built, registered, encoded and decoded exactly as now. That way message classes and their tests build again and fields keep their creation order.

The field factory has a family of Create overloads. Each one builds a `Field<T>` around an encoder, optionally with a constraint and an initial value. It assigns the field to the caller's variable and appends it to `fields`, so encoding and decoding follow creation order. Today every overload declares that variable as an `out` parameter. The kinds covered are counted lists (with a fixed count or a `Func<int>`), reference types from the encoder factory, fixed-width strings, chars, nullable and plain ints and doubles with size-derived bounds, and ints and doubles with a caller-supplied encoder.

C# makes the argument modifier part of the call. A message class written as `Create(ref Count, 1, minimumValue: 0, maximumValue: 3, initialValue: 0)` does not bind to a method that declares `out Field<int> field`. The test message with a count field and a list that follows it is written that way, and other message definitions are probably written the same way. Every such call is a compile error until the parameters become `ref`. The bodies do not need to change. They only assign `field` and add it to the list, and that works the same for `ref`.

I could rewrite the callers to use `out` instead. But the callers are the many message classes, while the factory is one place. Changing the signatures in one file is the smaller and more consistent step. I change every overload, not just the ones the new test uses. A mix of `ref` and `out` overloads under the same name would be confusing, and a caller that switched types would hit odd resolution errors. The overloads differ only in their other parameters, so making all of them `ref` does not create any new ambiguity between them.

There are edge cases I need to check. With `ref`, the compiler requires the argument to be definitely assigned before the call. Class fields always are, because they start as null. A caller passing a local variable would now need to initialize it first, so I should look for any call sites that use locals. In the other direction, `out` forced every path to assign before returning. With `ref` that guarantee is gone, so I have to confirm myself that each body still assigns `field` before adding it. The string overload rejects a `fieldSize` below 1 before building anything, so that path must still throw rather than fall through. Otherwise it could leave the caller's field null and add nothing. The int overload that takes an encoder reads `NumberOfCharacters`, and its comment says a `ListEncoder` would throw there. That behaviour does not change.

Beyond this file, every existing caller that still writes `out` will stop compiling. I need to search the message classes and update them to `ref`. The remaining callers are probably all member fields, so that is a mechanical edit. The property factory elsewhere also has a `ref` overload of `CreateProperty`, which forwards to its `out` overload. That one is separate and I leave it alone.

A test should pin down that a message built through `ref` Create calls still registers its fields in creation order. Decoding "2 712" into the counted message should give a count of 2 and items 7 and 12. The list length must follow the earlier count field through the `Func<int>` delegate, and encoding should reproduce the same text. It is also worth checking that a field created with an initial value holds that value before any decode. The counted list starts out empty, so encoding it before a decode writes nothing instead of failing.